The field-definition constructors use a mix of parameter names for the same idea. Decimal places are passed as casasDecimais, numeroDecimais or quantidadeCasasDecimais. "Required" is passed as campoPreenchimentoObrigatorio or isObrigatorio, and length as maxTamanho. Callers should use one consistent set of English names across all registers (SEF II, PIS/COFINS, SPED Fiscal), so field declarations read the same everywhere and are easier to maintain.

In this SEF II block E register, the counting fields QTD_CANC, SUB, NUM_DOC_INI and NUM_DOC_FIN are declared as Numerico with the named argument casasDecimais: 0. Elsewhere the same decimal-places concept shows up as numeroDecimais or quantidadeCasasDecimais, depending on the register. The Numerico constructor's parameter is being unified to scale, along with isMandatory and length on the other field types. Once that happens, every call site using the old names stops compiling. That includes this file.

The fix here is mechanical. I rename the named argument to scale: 0 and keep the name, the length of 1, the positional true and the zero-decimal value exactly as they are, so the output is unchanged. I keep the argument named rather than making it positional. That keeps the integer intent visible next to the positional boolean. I still need to sweep the rest of the registers for leftover old names; the compiler will catch them. A test should confirm these fields still format as integers with no decimal separator, and that the formatted output of existing registers does not change.